Touch selection handles and the magnifier need to behave well when several editable text fields share a canvas. Each prefab should get one overlay instance per root canvas, created under that canvas on first use and shared by all its fields, rather than a copy per field. Dragging a handle should move it from the point where it was grabbed, not snap its centre to the finger. The click that follows a drag must not count as a tap.

Fields probably each instantiate their own handle and magnifier objects today, which scatters duplicates across the hierarchy. I am adding a static registry keyed by the prefab and the root canvas of the reference canvas. It instantiates under that root canvas, or with no parent if there is no canvas, and keeps the prefab's name. A stored instance that has since been destroyed, for example because its canvas went away, counts as missing and is created again. Keying on the root canvas instead of the field's own canvas means nested canvases share one overlay. The resolve step has to accept either an override prefab or a default prefab, use whichever one is set, and return null when neither is.

For the handle, the drag needs to carry the offset between the handle's position and the press position. That way the first reported drag point is the handle's position plus the pointer's movement. The end-of-drag click has to be filtered using the event's dragging flag, because Unity still sends a pointer click after a drag ends. IsDragging has to drop back to false when the drag ends.

The test checks several things. The resolved instance is not the prefab and is parented to the canvas. Resolving with the same prefab passed as override instead of default returns the same instance. Two nulls give null. With a press at (4,-3), a handle at the origin and the pointer at (10,10), exactly one drag is reported, at (6,13). Only the click that comes with dragging false counts as a tap.